The shared root object type in core.talleVia.prideDexs is being renamed to otObject across the codebase, and this library class still refers to it by its old name. The class's category caches, its public GetCategories methods, its document cache and its HandleNotification override all use that name, so the class will not build once the rename lands. I want this class moved to the new name everywhere, with no change in behaviour: the same categories in the same order, and the same handling of library, download and sync notifications.

Today this class uses the old root type name in several places. It appears in the element type of the three category cache fields (mCategories, mCategoriesIncludingUndownloaded, mCategoriesWithAllBooksAndFavorites). It is the return type of both GetCategories overloads and of GetCategoriesWithAllBooksAndFavorites, and the array type for the result of otLibraryCategory.GetManagedCategoriesFromUserCategoriesId in AddCategoriesForDocument. It appears in the cast used when a document is put into mDocuments with SetValueForKey, and in the parameters of the HandleNotification override. It is also the target of the "as" cast on the per-dataset change list in the SyncDidFinishOnOtherThread branch. None of these places does anything type-specific. They just carry the root type through generic containers and the notification signature.

The need comes from the rename itself. HandleNotification is an override, so its parameter types have to match the base declaration exactly, or the compiler rejects it. otLibraryCategory.GetManagedCategoriesFromUserCategoriesId now returns otArray<otObject>, and generic classes in C# are invariant, so otArray<prideDex> would no longer accept that return value. The same goes for the caches: GetCategoriesWithAllBooksAndFavorites builds its output from GetCategories, so the element types have to agree from start to end.

I could add a using alias that maps the old name onto the new type and leave this file alone. But that keeps two names for one type alive in a class many callers read, and the other files taking part in the rename use the new name directly. A plain rename in every place here keeps things consistent. The namespace core.talleVia.prideDexs itself does not change, so the fully qualified references just switch their last segment.

The edge case I most care about is the "as otArray<otObject>" cast in the sync handler. An "as" cast does not throw when the type does not match. It quietly gives null, and then the whole block that collects shouldDownloadIds and toDownloadedDocIds is skipped. That cast only works if whatever builds the sync dictionary also builds arrays typed on the renamed root. I need to check the producer side of that notification. It probably moves with the rename, since other listeners in the codebase use the same cast pattern on the same kind of dictionary, but I should make sure. The ManagedDataUpdatedOnOtherThread branch checks against otString, so the rename does not touch it. In AddCategoriesForDocument the per-element cast to otLibraryCategory stays as it is.

Outside this file, any subclass that overrides GetCategories or GetCategoriesWithAllBooksAndFavorites, and any caller that stores their result in a variable typed on the old name, will need the same update. I still need to look for those. The locking around mCategories through mCacheLock, and the caching logic itself, stay the same.

For tests, the build passing is the first gate, because the override signature and the invariant generics would fail loudly otherwise. Beyond that, a test should check that GetCategories(true) and GetCategories(false) return the same title-sorted lists as before, with favorites excluded. It should also check that GetCategoriesWithAllBooksAndFavorites still puts all books first and favorites second. Finally, a sync-finished notification carrying a change array for this data set should still reach the download bookkeeping rather than being dropped by a null result from the cast.